Several methods in GameTimer use throwaway local names that hide what the values are. In StartGame the count of games played is called gm. In INCTimer the running cash total is x. In GameWin the stored best score is BTCash. Anyone reading the checkpoint reward or the first-games logic has to trace each PlayerPrefs key to work out what the variable holds. The locals should have names that say what they hold, matching their PlayerPrefs keys. The same cleanup applies in GameManager and CheckPoints. Behaviour must stay exactly as it is.

The three GameTimer methods each read a value from PlayerPrefs into a poorly named local. StartGame reads "GamePlayed" into gm. If gm is below 2, it increments the value and writes it back; otherwise it takes the else branch. INCTimer reads "TotalCash" into x, adds timer*CPNumber*10, writes it back, adds the same amount to Scores, and resets timer to InputOptions.SlotTime. GameWin reads "BestCash" into BTCash and replaces it when Scores is higher. It then shows BTCash and Scores in the win texts with "F0" formatting. None of this is wrong. The names just make the reader look up the keys.

I name each local after what it holds: gamesPlayed, totalCash, and BestCash. BestCash matches the key exactly, though it uses a capital first letter rather than the camelCase of the other two. Since these are method-local, I don't have to worry about serialized fields or callers. I have to keep every PlayerPrefs key string untouched, because renaming a key would orphan saved progress. I also update the comments so they refer to the new names where needed. In GameManager.StartGame I rename gm to gamesPlayed to match, since its comment points at GameTimer.StartGame's counter. In CheckPoints I rename the parsed sibling index from a to index, along with the comment that mentions a+1.

No behaviour should change. The checks worth keeping are the ones that already pin it: the first two games bump the "GamePlayed" count without taking the else branch, and a checkpoint reward adds timer*CPNumber*10 to both the stored cash and Scores. For example, 20 seconds left at the third checkpoint adds 600. The best score is updated only when strictly exceeded. A compile check across the three files will confirm no stale reference to the old names remains.